Console elements can be named only by their displayed text or by "#n". Some elements, such as the numeric ones, are also known by short alternative names (keys). Typing one of those finds nothing today. Typing a key should select the element, so users need not type the full text.

Right now Find handles "#n" by returning n only when it lies between 1 and _elements.Count, and 0 otherwise. It then returns Match(_texts, text) + 1. When Match fails it gives -1, so the result is 0. The keys an element carries are never checked. I plan to give the Interpretter base class a virtual Keys that returns an empty array. The numeric interpretter will override it to return its _keys. Find will then fall back to searching the keys only when Match gives a negative index. Matching by text stays first, so existing lookups keep their priority over keys.

The key lookup uses FindIndex on _elements and skips null entries. It compares text.Trim() exactly with Array.IndexOf, so the comparison is case-sensitive. A miss still yields -1 + 1 = 0. If two elements share a key, the first one wins. Tests should cover a key match, a text match taking precedence over a key, a miss returning 0, and a null entry in _elements.